Some binding entities carry a binding attribute that names this editor's main entity as the related entity instead of the main one. When such an entity is edited through this binding editor control, the main and related entity property names and primary key property names come out swapped, so the binding is read the wrong way round. A page using the editor needs a way to declare that the binding is reversed, so that the editor picks up the correct property names before it initialises.

Today OnInit calls base.OnInit and then AddActionButtons. It assumes the property names MainEntityPropertyName, RelatedEntityPropertyName and the two primary key property names are already correct. For a binding entity whose attribute names our main entity as its related one, that assumption fails and the two sides are mixed up. I'll add a public bool property, ReversedBindingEntity, that a page sets before OnInit. When it is true, OnInit loads the binding info for BindingEntityType through EntityBindingInfo.LoadBindingInfo, passing true for the reversed reading. It copies the four property names from that result before calling base.OnInit. Doing this ahead of the base call matters, because base.OnInit probably depends on those names. I prefer an explicit flag to detecting the direction from the entity types. The attribute alone can't probably tell which side the page means as "main", and the flag defaults to false, so existing editors behave exactly as they do now.

I also take the chance to drop several unused using directives in this file, as in the related files. I still need to check that LoadBindingInfo's boolean parameter really means "reversed" and that it fills all four names. A test should pin down two things. With the flag set, the editor ends up with main and related names swapped relative to the attribute. With the flag unset, the names stay untouched.